The WCF service tests give no assurance on two points that matter for the data that goes in and comes back. First, an amount with decimals, written the French way with a comma, must survive a save and reload. Today every payment amount in the tests is a whole number, so a listing that drops or mangles the decimal part would go unnoticed. Second, when a transaction scheme line is saved, the user who saved it must be returned when the line is listed. The tests should fail whenever either of these is lost.

Right now the Payment test saves a clsPayment with PaymentAmount "2000", picks the single row that pvgListepayment returns for the random order number, and takes its PaymentID to compare against the combo listing. It never checks the amount at all. Even if it did, a whole number could not show whether decimals survive the round trip, because nothing would be truncated or reformatted. The Transactionscheme test saves UserID "1" but only checks that the label appears in the listing, so a listing that leaves UserID empty would still pass.

For the payment, I'll use "2000,5" as the amount. The comma matches the French number format used elsewhere in these tests, and I'll assert that the listed PaymentAmount reads back exactly "2000,5". I'll hold the single listed row in a variable so the amount and the PaymentID come from the same row. The combo check against that id stays as it is. One edge case: the exact expected string also catches the value coming back as "2000.5" or "2000,50", and that strictness is what I want, since consumers read this string. For the transaction scheme, I'll narrow the Assert.Contains predicate so it requires both the label and UserID == "1". That fails if the listing stops populating the user, and the test needs no extra listing call.

Related tests elsewhere get the same treatment: the Cinetpay montant with a decimal, and the client turnover total with decimals listed after a whole total. If any of these fail, the fix probably belongs in how the service converts amounts to and from the database, or in the scheme listing's column mapping, and those spots still need a look. The tests should pin down the exact decimal string and the presence of the saving user.